FAT16 partitions in VHD images come back empty: the FAT16 reader returns nothing for partition information, scans, folders or files, so no data on a FAT16 volume can be browsed or exported. FAT32 volumes work. A FAT16 partition should scan like a FAT32 one, showing folders, long and short names, deleted entries, sizes and dates. Exported files must follow their full cluster chain, including fragmented ones. The partition root should appear as "\<label>\Partition(FAT16)". This matters because images often carry a FAT16 partition next to a FAT32 one, and today half of such a disk is invisible.

Right now FAT16Reader is only a shell around IFileSystemReader. The constructor stores the VHD reader, the partition info and the SysReader. Every other member is a stub: GetPartitionInformation, NormalScan and FormattedScan return false, GetFolderObjects and GetFile return null, ObtainStrayFileOffset returns a null list, and StopScan does nothing. No scan on a FAT16 partition can ever produce a folder or file, so nothing there can be exported.

FAT16 and FAT32 share almost everything that matters here: the 32-byte directory entry format, long-name entries, deleted-entry markers, timestamps and the cluster-chain walk. Writing a second full reader would copy all of FAT32Reader's scanning, folder-path building and CSV logic. So I will make FAT16Reader derive from FAT32Reader and override only the places where the formats differ. For that, FAT32Reader's _storageReaderInstance, _currentPartitionInfo, _bootSector and _fileAllocationTable become protected. The members I override also have to be protected virtual in the base, and that still needs a check. The hard-coded "Partition(FAT32)" strings in the base become a virtual PartitionFolderName, and FAT16Reader returns "Partition(FAT16)".

These are the differences I override. The root directory is not a cluster chain. It is a fixed region that starts right after the reserved sectors and every FAT copy, at (reserved + copies × SectorsPerFAT) × BytesPerLogicalSector from the partition offset, and it is MaximumRootEntries × 32 bytes long. ReadRootDirectory reads that whole region in one buffer. It passes cluster 0 to ReadAllEntries, and cluster 0's FAT entry always ends a chain, so the walk stops after that buffer. Data clusters start after the root region, so GetDiskOffsetFrom adds the root size before the usual (cluster − 2) × BytesPerCluster. FAT entries are 16 bits wide, so ReadNextClusterFromFAT reads a UInt16 at cluster × 2 and fails rather than reading past the loaded table. A chain ends at 0xFFF8 and above. Free (0) and reserved (1) entries also end it, which matches what FAT32Reader does. The table is loaded once, lazily, from the first FAT copy: SectorsPerFAT × BytesPerLogicalSector bytes.

The BPB also differs. FAT16 keeps its volume serial number at 0x27, not where the FAT32 layout puts it. So after the base fills in the partition information, I overwrite ReaderId with the UInt32 at that offset, formatted as eight hex digits. The base GetPartitionInformation is not virtual, so I hide it with `new`. That means it only takes effect when called through a FAT16Reader reference, and the callers need a look to confirm that is how they reach it.

Once both partitions of one image are scanned, root node numbers and other node numbers can repeat across partitions. Anything keyed only by node number deserves a check. The recycle-bin folder bookkeeping in the other reader is one such place, and it should only report a folder as held when the stored entry is that exact folder.

The tests should run the same assertions against FAT32 and FAT16. Using mbr.vhd, the folders \DOCS, \DOCS\NESTED and \EMPTY exist and are not deleted. SMALL.TXT is 406 bytes and the long-named "A long file name.txt" is 31 bytes. BIG.BIN is 200000 bytes, not deleted, with a modified year of at least 2020. "?ELETED.TXT" is flagged deleted. For export, BIG.BIN's data runs must be non-contiguous, sum to 200000 and export byte-for-byte equal to the reference file. For FAT16 this export check runs on mbr-dynamic.vhd, and the long-named file must export correctly as well.